In the driver-view uninstall wizard, the host authorization check does not reliably report "all selected hosts are unauthorized". A host picked with two drivers appears twice in the host property list, so the count of unauthorized hosts is compared against the wrong total. On that path the progress window is also closed before the result is set. The "none authorized" outcome should be reported whenever every selected host fails, and the result should always be set before the window closes.

HostAuthorizationProcess runs as the loading window's routine. After each host it checks authcount. If authcount.Count equals parameters.HostPropertyList.Count, it reports ListOfHostUnAuthorized. Otherwise it reports ErrorHostIsNotAuthorised. HostPropertyList gets one entry per selected driver, so a host chosen with two drivers counts twice, and the two totals can fail to match even when every host is unauthorized. The comparison belongs against driverlist.Count instead. Comparing that way matches what the decision means, that every selected item failed. I still need to confirm that authcount gains one entry per driverlist item and not per distinct host. On this same path CloseProgress is called before Result is assigned, unlike every other path. The caller may read Result as soon as the window closes, so I assign Result first and then close.

I'm also rewriting the method summary and the inline comment. The inline comment currently says "every host so far", and the summary describes the reversed order as if it were intended. A test should use a host selected with two drivers, all unauthorized, and expect ListOfHostUnAuthorized. A second test should use one authorized host and one failing host and expect ErrorHostIsNotAuthorised. Both should also confirm that Result is set before CloseProgress.